Several market-watch and quote calculations give wrong or broken output. Percentage change is zero for ordinary instruments with a positive close but is computed when the close is zero or negative. Negative price changes come out with a doubled minus sign. A row with no computable price change can show another row's value. A split DPR range is never passed back to the code that holds the original array. A null touchline dataset crashes the logging step, and an empty option chain response throws instead of returning an empty string. All of these should behave correctly.

Today the percent-change branches for normal exchanges test `nClose <= 0` before dividing by `nClose`. That is backwards. When the close is positive, which is the normal case, the code falls into the else branch and reports 0. When the close is exactly zero it divides by zero. The condition should be `nClose != 0` in both the `nOpen` and `nLastTradedPrice` paths, so any non-zero close gives a real percentage and a zero close gives 0. In the negative-value exchange branch the test is also `<= 0`, which lets a zero close reach the division. Changing it to `< 0` keeps the branch for genuinely negative closes and stops the zero case from dividing.

The price-change strings have a sign bug. When `dPriceChange` is already negative, prefixing "-" to `dPriceChange.ToString(strDRTemplate)` produces "--". The explicit prefix is probably there to force a sign on small values, so I want to keep it and format the magnitude with `Math.Abs` instead. Dropping the prefix and trusting the format template would be less predictable. I'm fixing both places that do this. In the loop over `dsMktWatch` rows, the inner condition that guards the price-change calculation has no else. If it fails, `strPriceChange` keeps whatever the previous row `k` left in it. Setting it to `string.Empty` in that else stops one instrument's change from leaking onto the next row. I should check the declaration scope to confirm it really lives outside the loop body, but clearing it is harmless either way.

In the DPR handling, `arrDPRDetails` is reassigned to `strPDPR.Split('-')` and then adjusted. Because the variable now points at a new array, anything holding the original reference never sees the result. The original array is probably the one the caller supplied or reads later. I'll keep a reference to the original before the split and copy elements 0 and 1 back once the adjustment finishes. This assumes the original array has at least two slots. The outer check only guarantees it is non-null, so I should confirm where it is created. Rebinding the caller's reference isn't an option without changing the method's signature, and I'd rather not ripple that outward.

Two crash paths remain. The log line after `GetMWDataSetForLTP` reads `dsTouchLineDataNew.Tables[0].Rows.Count` before the null check that follows it. A null dataset therefore throws inside logging. I'll log 0 when it's null, so the existing `!= null` guard actually gets to do its job. `ProcessOptionChainResponse` trims a trailing separator with `Remove(sBResponse.Length - 1)`. On an empty builder that is `Remove(-1)`, which throws. This happens when there is no data, or after the catch block has swallowed an earlier exception. It should return an empty string when nothing was appended.

I considered replacing the repeated `Convert.ToDouble(dr[...].ToString())` calls with local variables. I'm leaving them, because this work is about the wrong results and the crashes, not about restructuring.

Tests should cover the following. A positive close yields a non-zero percentage matching (LTP − close) / close × 100. A zero close yields 0 in both normal-exchange paths, and the negative-exchange branch no longer divides by a zero close. A negative price change formats with exactly one leading minus sign. A row that fails the guard condition after a row that passes gets an empty price change. After DPR splitting, the caller's array holds the adjusted values. A null touchline dataset no longer throws while logging, and an empty option chain returns "".